The walk-in-place point levels are named Stopped, Walk, Jog, Run and Sprint. These names suggest fixed gaits and hide what each level does, which is slow down or speed up. The levels should be named by their number and by that slow-down or speed-up behaviour, so callers and readers can see the effect.

Right now IsSpeedUp switches on the gait names. Walk and Stopped return false. Jog, Run and Sprint return true. Any other value throws ArgumentOutOfRangeException. The gait names tell you nothing about the behaviour that matters, which is how fast the speed drops or rises. So I'm renaming the members to Zero_SlowDownQuickly, One_SlowDownSlowly, Two_SpeedUpLow, Three_SpeedUpMedium and Four_SpeedUpHigh. The numeric prefix keeps the ordering visible, because the point calculator compares ints against these members.

The rename has to reach every use of the enum. The calculator's climb check uses point > (int)Jog, and the shoulder cap uses Math.Min with Jog. Both move to Two_SpeedUpLow. Their comments still say "Jog" and probably need a pass. The mapping should not change: the two lowest points are not speed-ups, the top three are, and undefined values still throw. This only works if the underlying integer values stay the same. A test should cover all five members plus one out-of-range value.